Control types for command parameters are named in two different ways across the command definitions. Most PowerConfig modules use `GUI_InputControlTypeStruct` with members like `TextBoxOnly` and `Checkbox`, while the Net Share modules use `InputControlTypeConstants`. The battery report definitions should use the single shared naming, so that every command describes its text boxes, checkboxes and combo boxes the same way and the definitions stay consistent.

The battery report module sets up three entries: the `/output` file with a save dialog, the `/xml` checkbox, and `/duration` in days. Each sets `m.InputControlType` from `GUI_InputControlTypeStruct`, using `TextBoxOnly` for the two text entries and `Checkbox` for `/xml`. Other modules do the same through `InputControlTypeConstants.Textbox`/`Checkbox`. The same idea has several spellings, and that invites drift. I am moving everything onto `InputControlTypeEnum`, with `TextBox`, `CheckBox` and `ComboBox`. The Energy, CreateScheme, Export, ChangeSetting, ChangeName, DuplicateScheme, DeleteSetting, Device_DisableWake and Net_Share_Delete modules need the same swap at the same time. Changing them all together, and not adding aliases to the old struct, leaves only one name to search for. Any remaining user of the old names will then fail to compile, which is better than silently sticking around.

In this file only the control-type assignments change. The switch, the display name, the dialog type, the auto-quote flag, the file filter, and the comment about `/duration` counting days stay as they are. The UI code that reads `InputControlType` probably compares it against the old members, so it needs a look to confirm it compares against the enum and that the values map one to one. A test should check that `/output` and `/duration` still render as text boxes and `/xml` as a checkbox.